The parameter-folder lookup in the PLC data operation dialog does not build. It holds the result of `EntityProvider.FindRoot("Project")` in a variable typed as `IElementProvider`. The code needs to compile against the entity API's actual types so the dialog can find the project's parameter folders again.

Right now the code opens an `EntityProvider` in a using block. It calls `FindRoot("Project")` and stores the result as an `IElementProvider`. It then calls `FindDescendants` with the `ParameterFolder` type to fill `rootChilds`, which is used after the provider is disposed. The declared type is probably wrong: `FindRoot` appears to return an `IRoot`, and `FindDescendants` is probably reached through that root interface. The narrow fix is to declare the variable as `IRoot`. Changing `FindRoot`, or adding a cast to `IElementProvider`, would hide a mismatch rather than follow the API as it stands.

Related files have the same kind of build breaks. They need fully qualified safety label interfaces, the DNavi enums moved into the `CommunicationOptimize` namespace, and missing enums and constants declared. The null check on `rootChilds` stays as it is. A test should confirm that this compiles and that a project with parameter folders returns a non-null collection.